The dialog code in Geo3DVisualization uses leftover local names like TmpText3DPars, attBut, xlsT and xlsB. It also has redundant casts and a stray double semicolon. These make the code hard to read. The code should be tidied so the names say what they hold, and behaviour must not change.

In okBtn_Click the local TmpText3DPars holds text3DPars when labelCmB is enabled and null otherwise. Null means no labels. It is passed straight into Tools.InputToEllipsoids. The "Tmp" prefix and the type-echoing name hide that role, so I am renaming it to labelPars. The assignment logic stays the same, and so do the CheckInput guard and the call arguments. I considered folding the if/else into a conditional expression. I am keeping the explicit branches because the comment above them explains the null case clearly.

The same cleanup applies in the other dialogs. attBut becomes attributes. xlsT and xlsB become logTable and borTable, and they must stay in the right ref slots for CheckTable and InputToLoggingCurve. Borehole goes first, then log. Swapping them would quietly break the logging curve. I am dropping the redundant (double) casts and removing the double semicolon in the ArcScene.Document getter. Because these are pure renames, the main check is that everything still builds. A quick run of each dialog should give the same output as before.